The top VIP level, 15, is hard-coded as a bare number in several windows: the buy-tips prompt, gold crit, recharge and VIP privilege. Raising the cap later means hunting down every copy, and any missed one leaves inconsistent prompts. The cap should be defined once and shared by all of these windows.

Today BuyTipsWin compares GameData.VIP_DATA.Level against a literal 15 in two places. Below 15 it offers the "成为"/"升级" VIP upgrade prompt and sets RECHARGE. At exactly 15 it shows the "new VIP level not yet open" tip and sets DONOTHING. GoldCritWin, RechargeWin and VipPrivilegeWin repeat the same literal. So the cap is duplicated, and a content update that adds levels would need every site changed in step. Those windows also index GameConfig.base_vip, which makes that update riskier.

I'll point all of these comparisons at one shared constant, MyVIP.MAX_LEVEL, rather than deriving the cap from the base_vip config length. Deriving it would change behaviour if the config has extra rows. The constant has to exist with value 15 before any of this compiles. Behaviour should stay identical, including above 15, where no branch runs and the defaults stay. A check should cover levels 14, 15 and 16 to confirm the prompts are unchanged.